The bot code in ThrowIO still checks game modes through the shared Core library's enum, whose "General" value means the IO mode here, along with a now-unneeded Core views import. Game modes should be named by ThrowIO's own IO and BattleRoyale values, so the game builds without those Core types.

Right now the bot setup rolls Random.Range(0, 30), and when GameCore.GameMode.Type equals Core.Enums.GameMode.General, a roll of 5 makes an idle bot. The respawn path only respawns when it is the first spawn or the mode is not Core.Enums.GameMode.BattleRoyale. The file also imports Core.Views.GameModes. I am giving ThrowIO its own GameMode enum with IO = 0, BattleRoyale and TDM, so these checks compare against GameMode.IO and GameMode.BattleRoyale. "General" maps to IO, so the comment about the idle bot needs updating too. The behaviour should not change: IO still gives one idle bot in thirty rolls, and battle royale bots still spawn only once.

Other files need the same treatment. Some drop Core.Views.GameModes or Core.Models imports. In GameCore, the property GameMode clashes with the enum name, so its TargetGameMode switch must use ThrowIO.GameMode.IO and ThrowIO.GameMode.BattleRoyale. Every remaining Core.Enums.GameMode reference still needs a look. A test should check two things. In IO mode a roll of 5 yields an idle bot. In battle royale a bot that has died does not respawn.